Generated C# tag classes come out the wrong size for first-generation games. When classes are exported for a Halo 1 category, their tag blocks and tag references are still built as Halo 2 fields, so a class no longer matches the layout it was written from. The size check in the tests is skipped for every version except Halo 2 for this reason. Each generated class should have the same size as its source layout, whichever game version the layout belongs to, so that classes generated for any category can be trusted.

Today `WriteCSClassEnt` takes an output path, a `TagBlockLayout` and a tag type name, and hands the work to `RecursiveWriteCSClass`. That method walks the layout and writes one field and one `Add(...)` call per entry. Nested blocks become nested classes named after the field plus "_Layout", written into the parent class. For `TagBlock` and `TagReference` fields, the generated constructor call includes `Map.HaloVersionEnum.` followed by `MapType.ToString()`. `MapType` is a private static field fixed to `Halo2`. Its comment says it exists because plugin files hold second-generation layouts. So every generated block and reference is a Halo 2 one, even when the layout came from a first-generation definition.

That is the cause of the size mismatch. A block or reference has a different size depending on the version it is made for. A Halo 1 layout written out as Halo 2 fields gets Halo 2 sizes, and the resulting class no longer measures the same as its source. The test that generates and compiles classes for every category works around this. After compiling, it stops with `continue` for anything that is not Halo 2, and checks sizes only for the second-generation layouts.

One option is to set `MapType` to the category's version before writing. I'd rather not. `MapType` is static and is shared with plugin reading, which the comment says depends on it staying a Halo 2 value. Changing it for export would leave state behind that affects the next plugin load, and calls made with different versions would interfere with each other. Passing the version explicitly is simpler. `WriteCSClassEnt` gains a `Map.HaloVersionEnum version` parameter, and `RecursiveWriteCSClass` gains the same parameter and passes it to every nested call. The two generated constructor expressions then use `version.ToString()` instead of `MapType`. `MapType` stays for plugin reading, and its comment should now describe only that use, no longer the generated classes. The doc comment on `WriteCSClassEnt` should say that blocks and references are made for `version`, so each class has its layout's size.

Edge cases. The version has to reach every level of nesting, so the recursive call for a `TagBlock` must pass it along, not fall back to a default. The null-layout path, where `TI ?? new TagBlockLayout()` is used, still needs the version argument, although an empty layout probably has no fields that use it. The namespace stays `core.H2` for every version. That looks odd for Halo 1 classes but does no harm, and renaming it would break anything that looks classes up by that name. The enum value is written with `ToString()`, so it must be a valid member name in the generated source. It is, because it comes from the enum itself.

Every caller has to change, because the new parameter is not optional. There are two that I know of. The test passes `category.HaloVersion`, and the export dialog code also has a `category` in scope and passes its `HaloVersion`. I should still search the project for any other calls to `WriteCSClassEnt`.

For the test, I remove the early `continue` so the size comparison runs for every category. The comment should then say that first-generation blocks and references are included. The test should pin down two things: the generated sources for each version still compile without errors, and each generated class, found by its `core.H2.` name with non-word characters replaced, has the same size as the layout it came from. That check must include Halo 1 layouts that contain blocks, references and nested blocks.